CopyCat's tests cover value differences and copying selected members. They do not check what happens to members that hold references, such as a Unit's list of Parts. Copying a Unit should give the copy its own Part objects with the same values, not shared ones. Without that, editing the copy quietly changes the source.

The existing test in DomainTests compares two objects and copies only the "Description" member. Nothing in it shows how CopyCat treats a member whose value is a collection of other objects. If Copy<Unit, Unit> only assigned references, the copied Unit would share its Part instances with the source, and a later edit to either one would show up in both. I want a test that fixes the deep-copy behaviour for this case, or shows it is missing. The behaviour itself is probably somewhere inside CopyCat and still needs a look.

The test builds a Unit holding a single Part whose Number is "P-1" and copies it with Copy<Unit, Unit>. The return value is cast back to Unit, which suggests the method returns a broader type. The test then checks three things. The copy has exactly one Part. That Part's Number is still "P-1", so values carried over. The Part is a different instance from the source's Part, checked with Assert.NotSame, so the copy does not share references. One Part in a list is enough to cover the collection case as well as the nested object.